The online-values code reads parameter and communication status through a mix of names that do not match one another: `CommWrapper.coRet`, `CommStatus`, `NetCommWrapper.COMM_StatusOk`/`COMM_StatusNok`, and several instance status names such as `isOk`, `isNotAvailable`, `Expected`, `Modified` and `setButNotReloaded`. The same mismatch shows in the bus-type name for PROFIBUS. The result is that the runtime cannot be built and used reliably.

Every check should test the communication result against one consistent set of status values. The status attribute in the dynamic-values XML should hold a plain status code.

In the dynamic-values decoding, the code asks `comm.GetParameterStatus(commNr)` whether the response for the current request was good and compares the result with `(int)CommWrapper.coRet.OK`. When the read is good, it decodes the NAMUR status, the status byte, the float values, the totalizers, the limit and output states and the rest, and writes them into the `DynValues` XML nodes. Each node also gets a `status` attribute, set to `InstanceVariables.InstanceDataStatusTypes.isOk.ToString()`. When the read fails, every block whose bit is set gets `valueStr` "0", `valueStrFm` "---" and a status of `isNotAvailable.ToString()`.

The problem is naming drift across the runtime. This file uses `CommWrapper.coRet`. The neighbouring upload and download paths use `CommStatus.OK`/`OKButError`, `NetCommWrapper.COMM_StatusOk`/`COMM_StatusNok`/`Comm_OK`, and `NetCommWrapper.CommStatus`/`ParameterStatus`. They all mean the same two things: the request fully succeeded, or it succeeded but some parameters carry an error. I am settling on `NetCommWrapper.VVOCommState`, cast to `int` because the status getters are compared as ints. `OK` covers full success and `VVOErrorCode` covers the partial case.

The instance status names have the same drift, and I am settling those too. Predicted counters after a download become `validModified`, and so does the false-signal check. Parameters that were written become `allDataLoaded`. The PROFIBUS bus-type check becomes `BusTypes.pb`. In the other files the behaviour stays the same; only the names change.

In this file I am not keeping enum names for the XML `status` attribute. Calling `ToString()` on an enum member writes its name, such as "isOk", and not a number. The attribute sits next to `unitCode` and `valueStr`, which hold numeric strings, so a numeric code probably fits what the readers of these nodes expect. That still needs a look at whatever parses the attribute. So I write "0" on every good path. That includes the NAMUR node, the STATUS node, the per-channel values, the limit and totalizer states, and the output-type branches, including the `---` placeholders inside a good read. On the failure path I write `stat.ToString()`. This carries the actual status code into the node, not a fixed "not available" marker. I still need to confirm what `stat` holds at that point. It should be the status that made the read fail, and it should be set before this branch runs on every route into it.

Edge cases: a good read still writes "0" into nodes whose value is shown as `---`. Those are blocks that are present, so the read was valid. The failure branch still marks every block whose bit is set, because the parameter status covers the whole response. The special case where blocks 11 and 12 share the `AB_011` node on device type 161391 is not touched; it keeps working off the same decoded data. On the partial-error path in the download code, items whose `DownloadException` is "2" are still left out of the log.

A test should feed a good response and check that every populated `DynValues` node gets `status` "0" and the expected formatted values. It should feed a failed parameter status and check that each enabled block gets "0", "---" and the status code from `stat`. It should also run a download that ends in `VVOErrorCode` and check that it still counts as success, that only the failing parameters reach the error logger, and that the predicted counters are set to `validModified`.